The user entity has three media navigations named TbMedia, TbMedia1 and TbMedia2. These names do not say which one holds the NID, passport or TIN copy. Readers have to check the foreign-key mapping to tell them apart, and it is easy to wire the wrong document into queries. The navigations should get names that state which document each one holds.

In the model configuration, TbUser has three HasOne relationships to TbMedia, keyed by Nidfile, PassportFile and TinFile. The navigations behind them are called TbMedia, TbMedia1 and TbMedia2. Only the foreign-key lambda and a comment listing the NID, passport and TIN copies in order show which document each one is. The unit service's projection builds OwnerNidPath, OwnerPassportPath, OwnerTinPath and the Tenent equivalents from these numbered properties, so a slip between 1 and 2 would silently return the wrong file path. I'll rename the properties on TbUser to NidMedia, PassportMedia and TinMedia, and point the three HasOne calls at them. The HasForeignKey targets stay exactly as they are. Because the foreign keys don't change, the columns and relationships should stay the same, and no schema change should be needed. It is still worth checking that a generated migration comes out empty.

TbUnitType also has a TbMedia navigation keyed by MediaId. It is a single, unambiguous reference, so I'm leaving it alone. Every consumer of the old names has to move, including the owner and tenant path projections in UnitService. I still need to check for any Include calls or other queries that use TbMedia, TbMedia1 or TbMedia2 on users. A test should confirm that each owner and tenant path resolves to the media row referenced by the matching file column.